The Sigjak enemy's renderer list misses any MeshRenderer sitting on an inactive child of the prefab when the enemy is built. Those parts are left out of everything the AI does through meshRenderers, so the enemy is not handled as one whole body. All of its mesh renderers should be collected, active or not.

When the plugin builds the Sigjak prefab, it fills ai.meshRenderers with p.GetComponentsInChildren<MeshRenderer>(). Without the includeInactive flag, Unity skips components on inactive GameObjects. The prefab is probably built while parts of it are still inactive, so the list can come back short or empty. Whatever later relies on meshRenderers, probably visibility toggling, then never sees those renderers. Passing true to GetComponentsInChildren fixes this at the source and costs nothing. The other choice is to activate the hierarchy before the lookup. That changes the prefab's state just to read it, so I prefer the flag. skinnedMeshRenderers stays an empty array.

The scan-node lookup in the registration test has the same problem, so it needs includeInactive too. Otherwise the test can fail to find the ScanNodeProperties whose headerText it checks for "Sigjak". In HostAI, right after Spawn, I want Assert.Single on a.meshRenderers. That pins the count to exactly one renderer and guards against both a missed renderer and a duplicate.